The animation's elapsed time has to be cast to float before its progress can be computed. The local progress value is also named almost the same as the Elapsed property. This makes the interpolation easy to misread. Elapsed time should be fractional so progress stays smooth and the code reads clearly.

Today the update step computes progress as (float)Elapsed / AnimationTime. It stores that in a local called elapsed, then uses it to interpolate Value between StartValue and EndValue. The same local decides whether to flip AnimationDirection at 1 or 0 and whether to keep Running based on Loop. The cast suggests Elapsed is not a float today, so its time steps are probably coarse. The local elapsed differs from the Elapsed property only by case, which invites mistakes.

I plan to make Elapsed fractional where it is declared and advanced, which is outside this method, and drop the cast here. I will rename the local to relativeElapsed so it clearly means a 0-to-1 ratio. Dropping the cast is only correct once Elapsed or AnimationTime is a float. Otherwise it becomes integer division and progress snaps between 0 and 1, so I still need to confirm both types and every caller that sets Elapsed. The clamping of Elapsed to AnimationTime stays. A test should check that Value lands midway at half of AnimationTime, and that direction flips exactly at both ends when Loop is set.